The pause menu in the hidden-object game has an "Exit" button that does not quit the program. It is wired to the exit-to-main-menu handler, and a separate ExitToMainMenu button is not hooked up at all. Players who press Exit expect the game to close, and the dedicated return-to-menu button should be the one that takes them back to the main menu. Exit should end the program, and ExitToMainMenu should return to the main menu as before.

Right now the pause menu setup attaches exitToMainMenuButton_Click to the control named "Exit", and the "ExitToMainMenu" control gets no Click handler. One test even asserts that the visible "Exit to main menu" button is the wired Exit and that no ExitToMainMenu button shows. So every test that leaves a level goes through "Exit". The fix is to wire "Exit" to an exitButton_Click that quits the program and to attach the existing exitToMainMenuButton_Click to "ExitToMainMenu". I'm reusing the existing handler instead of repurposing it so the autosave-and-return behaviour keeps a single code path. I still need to check how the menu layout captions and shows these two buttons.

Every test that uses Exit to get back to the main menu has to switch to ExitToMainMenu. That covers the new-game confirmation, continue, autosave and load-window tests. The assertion that ExitToMainMenu is absent from the screen no longer holds, so it goes. The disabled-when-no-game-window logic probably applies to the to-main-menu button and needs a look. For the new behaviour I'll extend the pause-menu test so that after Help is closed by Space, clicking Exit and waiting a moment leaves run.Ended true. That shows Exit really ends the program from the paused state.